The collation clause " COLLATE SQL_Latin1_General_CP1_CI_AS" is spelled out by hand in several repository queries that take a useCollate flag, including the prestador lookup for an appointment and the query for sedes by empresa. Each query should take this clause from one shared place. That way the collation can't drift between queries, and changing it later means editing a single spot.

GetParaCita builds its local collate string with a ternary on useCollate: the COLLATE SQL_Latin1_General_CP1_CI_AS clause when true, an empty string when false. It appends that string after r.EntityRelatedID in the join to EntityRole c. GetSedesByEmpresa in another repository repeats the same ternary inline. I'm replacing both with a call to a shared Collate(useCollate) helper. That helper probably lives on a common repository base, next to ExecuteScalar and QueryRoles, and I still need to check that both classes can reach it. The SQL is otherwise untouched, except that the EntityRelation Get filter's @entityID parameter becomes @entityRoleID. I keep the local collate variable in GetParaCita because the string is spliced into the join text by concatenation.

The helper has to return exactly the old text, including the leading space, or the concatenation in the joins breaks. A test should check that Collate(true) gives " COLLATE SQL_Latin1_General_CP1_CI_AS" and Collate(false) gives an empty string. GetParaCita should also return the same prestador with the flag on and with it off.